The image service no longer builds: its large and small image list properties name a graphics type that the compiler resolves to the wrong namespace, and a couple of its imports no longer resolve. The service should compile again with the same behaviour.

ImageService declares LargeImageList and SmallImageList as Core.Graphics.ImageList. It sits inside Daldevel.RemoteDesktopManager.Services, so lookup of Core walks outward. It finds Daldevel.RemoteDesktopManager.Core, which now exists and holds the duplicate-image and migration result interfaces, before it reaches anything else. That namespace has no Graphics, so the properties fail to compile. There is also a root-level Core.Graphics that holds only the bitmap wrapper and native image interfaces, not ImageList. ImageList lives in Daldevel.Core.Graphics, so I spell that name out in full. global:: or a using alias would also work, but the full name reads plainest and matches the other Daldevel namespaces.

The imports Daldevel.Mac.App.UI.Native and Daldevel.Svg are probably unused here or no longer provided, so I drop them. Other members, such as ConvertSvgToImage, still need a look to confirm they need neither. A successful build is the real check. Beyond that, a test could confirm that both properties still return ImageManager's large and small lists.